The engine tests have no way to get into an actual level's game scene. Any test that exercises gameplay first has to repeat the profile creation and scene loading that the map's Play does. I want a short, shared way to open a given level so it sits on its start panel. Then game-scene tests can start from there, beginning with a check that level 1 loads its tasks and runs once the start messages are dismissed.

The base test class currently gives subclasses `Run` for console commands. It also has setup that ends by running `EngineLoop.Run(PlayerConsole.SettleSeconds * 2)`. Nothing in it takes a test past the first screens into a level. To reach one, a test has to type a profile name, click OK, set the player's level progress, load the game scene and let the engine settle. I'd rather put that sequence in one protected helper on the base class, `OpenLevel(level)`, than copy it into each test. It sets both `Player.I.MaxAvailableLevel` and `Player.I.CurrentLevel` to the requested level, so the level counts as unlocked as well as selected. Then it loads "Game_temp" and runs the loop for `SettleSeconds`. I'm probably skipping the map UI on purpose, so the scene tests don't depend on map navigation.

The first test built on it should open level 1 and pin down what the start panel shows. "look" should list "windows: StartPanel" and the "StartPanel/Task1/Text" entry. After two OkButton clicks, `AppTimer.I.gameTimeScale` should be 1, which shows the level actually started running.